Rendering a form can crash with a null reference in two places. One is when a control's value comes from a query result but no context value object exists yet. The other is when an edit search control receives no selected values. Both cases should render without error and leave the control empty or defaulted.

In the query-driven branch, for Edit, Memo, EditableComboBox, CheckBox and FileSelector controls, I build the control string from the first row of `resultSet`. Then I call `aVal.Set(resultSet[0][0])` to store the context value. `aVal` can probably be null at that point, for example when no earlier value was looked up for the control, so `Set` throws. I don't want to skip storing the context value, because other controls likely read it. So when `aVal` is null, I create a fresh value with `AlfaValue.MakeValue(dV)`, using the `dV` already in scope, and call `Set` on it.

In the else branch for search edits, `values[0]` is indexed without any check. A null or empty list throws. Here I pass `AlfaReference.Empty` in that case, so `SetEditSearchValue` still clears the control rather than leaving stale state.

Tests should cover three cases: a query-backed Edit with no prior value, which should store the result in the context; a search edit with null values; and a search edit with an empty values list.